After a chat line finishes, the fart sound that plays later is silent. Muting the looping text sound leaves the audio source at zero volume, so the one-shot fart plays inaudibly. The fart should always be heard at full volume, whatever happened in dialogue before.

At the end of a line, ChattingControl calls StopSFX. The nearby comment says this only mutes the looping text sound and that the next PlaySFX restores the volume. The fart path does not go through PlaySFX. It picks a random index into RedButtonControl.me.FartClip and calls source.PlayOneShot with a volume scale of 1f. PlayOneShot's scale is multiplied by the source's own volume, and StopSFX left that at 0, so the clip plays but cannot be heard.

The smallest fix is to set source.volume back to 1f right before the one-shot, which is what PlaySFX probably does anyway. Raising the volumeScale argument would do nothing, since anything times zero is still zero. Routing the fart through PlaySFX might also start or alter the looping text clip. The comment needs to say that a fart also restores the volume. I should check whether resetting the volume while a text loop is still muted could make that loop audible again. A test should play a fart right after StopSFX and confirm the source volume is nonzero.